The C70a (70A-HD) Excel export does not produce a filled-in workbook. The unit's header details, the dossier code and the employee rows never appear in the template's "70A-HD" sheet. They should all land there, with the detail rows from row 13 onward, so the exported file matches what was saved. A test that saves one employee and opens the result should be able to find the unit name, the dossier code and the employee.

The export copies the template `Template\595\70a.HD\70A-HD.xls` to the output path through `SaveAsAndRelease`. It then passes that same template path as the sheet argument to `WriteHead` and to both `WriteList` calls. A path with backslashes cannot be a worksheet name, so the writer probably finds no sheet called that. The header fields, the barcode and signature images, the detail list from row 13 and the adjustment list after it then either go nowhere or fail. The copy step really does need the path. The write calls need the sheet's name, which is "70A-HD".

I will add a local `nameSheet` set to "70A-HD" and pass it to the three write calls, leaving `pathTemplate` for the copy. Deriving the name from the file name is tempting. It happens to match here, but it would link two different things, so an explicit literal with a short comment is clearer. The adjustment list's starting row, 18 + listChiTiet.Count() - 1, stays as it is. Other forms in this service layer may pass a path where a sheet name belongs, and I still need to check them.

The test should export one saved employee with a known unit name and dossier code. It should then open the file and read the "70A-HD" worksheet by name. It should check the unit name in A2, the dossier code in B7, and the employee's name in column 2 somewhere from row 13 down.